The help menu view does not compile in this build. AboutDialog's XAML belongs to no part, so that class is left out. LoadingDialogModel no longer takes the extra boolean argument it is being given. The file needs to build cleanly so the Control Center can be assembled, while the help download's loading dialog keeps working.

Today ShowAboutJalterel builds an AboutPresenter from an AboutModel (built from model.HelpXm8State and the XactNet address). It then opens the AboutDialog through OpenDialogWithOpaqueParent. AboutDialog's XAML is in no part, so the class stays out of the build and that call cannot compile. I could rewrite the method or drop it, but callers still reach ShowAboutJalterel. So I keep its signature and wrap the body in `#if false` with a comment saying why. This matches how CalendarDialog, ProgressBanner and the smart-list views are handled in the sibling files. The about action then does nothing, and the method stays easy to restore once the XAML is available.

ShowLoadingDialog passes RS.DOWNLOAD_HELP_FILE and true to LoadingDialogModel. I assume the model here takes only the message, so the true goes. Whatever that flag used to do still needs a check against the model. The dimming comment and the CloseLoadingDialog pairing stay as they are. A build of this file, plus opening the help download dialog, would confirm both fixes.